The life-insurance print code that fills these templates is hard to read. Nearly every lookup of a scenario amount wraps the extended benefit-type value in a cast to the basic enum. Every read of the main component's term, duration or expiry date goes through an explicit cast to the product-component type. The same clutter appears in the neighbouring print and base classes. I want these calls written plainly, without the casts. The printed documents must stay exactly the same: every amount, date and section, and every condition that decides whether a section appears.

Today the method works out `l_ablaufAlterInMonate` from `l_Hhp`. For one tariff ending it uses `DauerInJahren() ?? 0`. Otherwise it uses `LaufzeitJahre * 12 + LaufzeitMonate`, with each missing part counting as 0. It fills `l_GarantierterRestwert` with the expiry date as "dd.MM.yyyy" only when `Ablauf_DateTime` is set. Each of those reads casts `l_Hhp` to `BT_Produktbaustein` first. After that, the quarterly branch calls `SucheBetragDecimalMonatsweise` and the yearly branch calls `SucheBetragDecimal`. They look up the running surplus (`LaufenderUeberschussAus_152`), the final surplus (`SchlussueberschussAus_150`), the payout from valuation reserves (`KapitalzahlungAusBewertungsreserven_120`) and the total lump sum (`GesamteKapitalabfindung_137`), once for each of the low, medium and high scenarios. Every one of these values is cast from `BT_EnumLeistungsArtVerlaufEintragErweitert` to `BT_EnumLeistungsArtVerlaufEintragBasis`.

Those casts are the whole problem. They hide the arguments that actually differ from row to row, the benefit type and the scenario, inside long repeated lines. The same pattern shows up in the sibling classes, for example `((BT_Produkt)_prod).IstNbl()`, `((BT_Elementarprodukt)element).GetVersicherungssummeOderLeistungWert(...)`, and the `Fondsguthaben` and `GesamterUeberschuss` lookups in the base layer. So I am doing one cleanup pass across the print and base classes, not fixing a single file.

I am not wrapping each lookup in a local helper in this file. That would leave the casts in the other classes and add a second name for something the base lookup already does. Dropping the casts at the call sites only works if two things hold. First, `l_Hhp`'s declared type must expose `DauerInJahren`, `Dauer` and `Ablauf_DateTime`, probably by deriving from `BT_Produktbaustein`. Second, `SucheBetragDecimal` and `SucheBetragDecimalMonatsweise` must accept the extended enum directly. I still need to check the declarations, and probably add overloads that forward the unchanged underlying value to the existing basic-enum versions.

The main risk is a silent change in meaning. If `l_Hhp`'s declared type hides `Dauer`, `Ablauf_DateTime` or `DauerInJahren` with `new`, the cast currently picks the base member, and removing it would pick a different one. I need to confirm nothing is hidden along that inheritance chain. For the enums, the new entry point must not translate values. `_152`, `_150`, `_120` and `_137` have to reach the search with the same numbers the old casts produced. Overload resolution also needs care. A call with `null` as the last argument must still bind to the intended method and must not become ambiguous once both enum versions exist.

The null handling has to stay as it is. A missing duration still gives 0. A missing expiry date still leaves `l_GarantierterRestwert` empty, so Z0 prints blank. The `is decimal x && x > 0` checks on `GetSzenario()` still leave section b ("010A4.2b" quarterly, "010A4.1b" yearly) out when the result is null or not above zero. When the section is added, it still prints all three scenarios.

A test should build a product whose main component runs 25 years and 6 months and assert that the month index is 306. It should also check a product without an expiry date, where Z0 must be empty. It should print both branches with known surplus and reserve amounts for each scenario and compare the ueb, Sueb and ablauf fields with the current output. Finally, it should cover reserve payouts of zero, null and positive at the chosen scenario, to pin down whether section b is included.